When I ask a device to stop sending images, the completion callback I pass in never fires. This happens both when the device is already stopped and when the stop goes through. Callers waiting on that callback hang or never continue, so it must run once the device is in stop mode.

Right now the stop method takes a doOnceActive callback but never uses it. If DeviceSendMode is already SendModeType.Stop, it just returns. Otherwise it stops the part logger and calls SetDeviceStateAsync with DisableImageTransfer and DisableLiveImages, a predicate that checks for Stop mode, and _deviceSendModeChangedEvent. The callback is not passed along. So anything that chains work after stopping is never told that the stop finished.

I'll invoke doOnceActive directly on the early return, since the target state is already reached. On the normal path I'll forward it to SetDeviceStateAsync, which probably already accepts a completion action, since the start methods take doOnceActive and doOnceAborted. I'm not threading an abort callback into this method here, though the signature of the stop method still needs a look. A test should pin down three things: the callback fires exactly once when the device is already stopped, it fires after the mode changes to Stop, and a null callback does no harm.